Reloading the device configuration goes wrong in several ways. Loading the database file a second time leaves the earlier input channels in place next to the new ones. When the hardware channels are set up, the open-channel state of one device carries over to the devices after it. Adding the first child channel to an input can fail on an empty list. When saving the temperature history fails partway, the file stays open and the write lock stays held, so later temperature saves are blocked. Reloads and failed saves should leave the model in a clean, usable state.

The loader that reads the database file clears m_devIpLists before it parses, but it never clears m_inputChannel. A second load therefore appends a fresh set of input channels onto the old ones. I will clear m_inputChannel in the same place. In the per-device loop that builds the hardware channel list, isOpenChannel is probably declared outside the loop. Once it is set to true for one device, it stays true for every device after it. I will reset it at the top of each pass so each device starts from false.

In the branch that adds a child with ChannelId 1, the code writes m_inputChannel[i].Childs[0].ChannelId before Childs.Add(child). On an empty Childs list, that index write throws. I will do the Add first and then the index write. The child that was just added (or the existing first one) then gets ChannelId 1.

QueryDeviceTempratureAndSaveToFile2 waits at most 200 ms for m_rtmp_write_lock and then opens history.temp. That file is capped at 2048 * 1024 bytes and is deleted and recreated when it grows past that. Today the FileStream is a local inside the try, and the catch only logs. If opening, deleting or reading throws, the stream is never closed and the lock is never released, so the next writer is blocked. I will hoist map_file_stream out of the try and, in the catch, close it if it is non-null. I will also exit the monitor only when Monitor.IsEntered says this thread holds it. That covers a failure before the lock was taken and also one after the normal path already released it. I will keep the cleanup in the catch rather than move it into a finally, so the success path, which probably closes and releases on its own, stays as it is.

Tests should check that loading the same file twice gives the same input-channel count as loading it once. They should also check that a save after a forced I/O failure still writes.